The OLED configuration code carries casts that do nothing: the file list from the default directory is cast to the string array it already is, and each system config byte is cast to int on assignment to a settings field. They clutter the code and trip redundant-cast warnings. They should go, with behavior left exactly as it is.

When the device version starts with '2', the code collects every file under default_dir with Directory.GetFiles and casts the result to String[]. GetFiles already returns string[], so the cast is a no-op. Later, after the config is read into sysConfig, nine fields (rotate, contrast, oled_on, led_mode, led_on, demo, status, fix_ratio, language) are each assigned an element with an explicit (int). The same array is compared against character literals such as 'D' and 'N', which fits byte elements. If so, the conversion to int is an implicit widening and the cast adds nothing. I still need to confirm the declared type of sysConfig and read_result. If it turns out to be long or something else with no implicit conversion to int, the casts have to stay.

I am only removing the casts and leaving the logic alone. The field values, the index positions 0 through 8, and the "DN" check on indexes 10 and 11 for usb_disk_off all stay as they are. There are no new edge cases, because widening a byte never changes its value. The check is that the project builds without warnings. If tests exist, they should show that a known config buffer still produces the same field values and the same usb_disk_off result.